Several `Dispatcher.Invoke` calls that marshal work onto the UI thread wrap their lambda, or the object they start from, in extra parentheses that do nothing. This makes the calls harder to read and is inconsistent across the code. The calls should be tidied to a plain form, with no change in behaviour.

In this helper, incrementing the progress bar and closing the popup both go through `popupWindow.Dispatcher.Invoke((() => { ... }))`. The doubled parentheses around the lambda add nothing. The same shape shows up in the video player wrapper and in the `BeginInvoke` calls, and the menu, grid and checkbox scripts wrap the component in parentheses before `.Dispatcher`. It is only noise. I am dropping the redundant parentheses at each call site rather than adding a shared invoke helper: the calls do not need a helper, and a helper would turn a cosmetic cleanup into a refactor.

The risk is overload resolution. The lambda has to bind to the same `Invoke` or `BeginInvoke` overload as before, and the calls already wrapped in `new Action` stay that way. The `BeginInvoke` calls that take a `DispatcherPriority` argument must keep it in place. `popupWindow?.Dispatcher` keeps its null-conditional, and the null check on `ProgressBarPopup.popupWindow` inside the lambda stays as it is. No new test is needed. The existing progress-popup and script-wrapper tests should pass unchanged, and the whole solution should compile.